The event-generation code is harder to read than it needs to be. Several methods store a result in a throwaway local only to return it on the next line. The grouping key used to deduplicate Mark Ids goes by a one-letter type name, `w`, that says nothing about its purpose. Similar naming noise runs through the data-access layer and the views. I want this code tidied so that each method's intent is obvious at a glance. Behaviour must stay exactly the same: record selection, RecTime ordering and the uniqueness of Mark Ids.

Today the day loop filters `tempRecords` into a local `TemprecordsList` whose only use is to be passed to `records.AddRange`. The final step builds a `DiffList<EventWPFModel>` from the RecTime-ordered list, keeps it in `diffList`, and returns it. `MixEvents` reassigns its own `events` parameter and returns that. The Mark Id helper groups by `new w<string>(p)`, takes the first item of each group into `listMarkIds`, and returns it after a detached comment. None of these locals carries meaning, so I fold each into a direct expression or return. I move the Mark Id comment up beside the grouping it describes.

The real naming problem is `w<T>`. It is a value wrapper whose `Equals` compares the wrapped values through `EqualityComparer<T>.Default`. I rename it to `GroupKey<T>` in the shared extensions and update every use: constructor, `Equals` cast, and the `GroupBy` call here. The project has to be searched for any other reference to `w<` so that nothing breaks. I keep the wrapper rather than grouping on the string directly. That would be simpler, but I want to change names only, not the equality semantics.

The edge cases are the ones already documented in comments. The `<= endDate` bound on `Date + CrossTime` stays inclusive. Output stays ordered by RecTime, and `mixCount` still has no effect. Tests should pin three things: a record landing exactly at `endDate` is included, events spread across days come back in RecTime order, and duplicate Mark Ids collapse to a single first occurrence.